The HTTP wrapper creates a new HttpClient for every request, plus another one for every token fetch, and never disposes those clients or their responses. Under steady use this wastes connections and sockets. The cancellation token passed to a send is also ignored: neither the token fetch nor the data request can be cancelled, so a stuck call holds up its caller. The goal is one long-lived data client per wrapper, prompt release of the per-fetch auth client and of every response, and cancellation honoured on both calls. No stale bearer token may reach a later request.

Today the constructor only stores the credentials, resolves the endpoints and rejects empty arguments. `objectClient` is first assigned in `CreateRequest`, which replaces it with a new `HttpClient` on every call. That is also how the previous bearer token gets cleared, since the old client's default headers go away with it. `addAuthenticationToken` builds its own `HttpClient` to keep the Basic credentials off the data client, posts to `endpoints.AuthenticationAPI`, and then sets the bearer header on `objectClient`. The existing comment notes that `CreateRequest` must therefore run first. Neither client is disposed, neither response is disposed, and both `SendAsync` calls ignore the method's `cancellationToken`.

The cause is that a new client serves as the reset mechanism. I want `objectClient` created once in the constructor and kept for the wrapper's lifetime. The one thing the per-request client actually did was drop the old token, so `CreateRequest` only needs to null out `DefaultRequestHeaders.Authorization`. That keeps the rule that each send authenticates again and that an unauthenticated send goes out without a token. The ordering requirement in the auth comment no longer holds once the client exists from construction, so I'll trim that comment. I'll keep the note about an empty "Bearer " value when `access_token` is missing. The auth client stays separate, as the existing design intends, but I'll wrap it in `using`.

I considered sharing the data client for the token call as well. That would put the Basic credentials on the same client that carries data, which the existing comment deliberately avoids. A short-lived auth client that is disposed after each fetch is the smaller change. Disposing the responses with `using` is safe here, because `DorraRioHttpResponse.Initialize` is awaited inside the same scope, so the content is read before disposal. `addAuthenticationToken` gains a `CancellationToken` parameter so the send path can pass its own token through.

One consequence needs checking. Only the Authorization header is reset now, so anything added through `AddHeader` on one request stays on the long-lived client for later ones. I need to look at `AddHeader` and its callers. If it adds to `DefaultRequestHeaders` without removing existing values, repeating the same header could pile up values or throw on the second request. The parallel send method in the other file gets the same token pass-through, so the two stay consistent. Cancellation now surfaces as an `OperationCanceledException` from either `SendAsync`, so callers that catch only the plain `Exception` or `UnauthorizedAccessException` may need a look.

Tests should pin down three things. Two consecutive requests on one wrapper reuse the same client. An authenticated request followed by one with `authenticate` false sends no Authorization header on the second. A cancelled token stops the token fetch and the data send instead of letting them complete. Whether this class can take a test handler still needs checking. If it can't, the header-clearing behaviour is the part I'd most want covered.